The script-driven flashing routine is hard to read because many of its local variable names say nothing about what they hold, or say the wrong thing. The parsed script is called `init`. The offset read from a repeat line is called `totalloopcount`, but it is not a count. The pieces of a `+`-joined send string are `linecnt` and `line`. The sector byte buffer is `array_ptr`, the bulk-transfer position is `rng`, and the loaded assembly is `fileasby`. Anyone debugging a failed flash has to work out what each name means before they can follow the logic. The names should describe their contents, and flashing behaviour must stay exactly the same.

The interpreter splits the script text on newlines into `init` and walks it line by line. It dispatches on the command before the colon. A `send` line is split on `+` into `linecnt`, and each piece, named `line`, is either hex bytes or a `<name,len>` placeholder. A repeat line stores its third field into `totalloopcount`, which is later added to the loop counter `i` when a one-byte location is filled in. A `sendbulkdata` line reads the sector's hex data into `array_ptr` and steps through it with `rng` in blocks of at most `varlen` bytes. Each block is sent and the result is kept in `response1`. Separately, the key-calculation helper loads an assembly into `fileasby`.

None of this is broken. The problem is that the names mislead. `totalloopcount` is the worst case, because the comment on the repeat parsing calls that field "an offset added to i", yet the name suggests a total number of iterations. `linecnt` and `line` are pieces of one script line, not a count and not lines. `rng` is a byte offset into the sector, not a range, and the block length is already called `range`. So I rename: `init` becomes `scriptLines`, `totalloopcount` becomes `loop_offset`, `linecnt` and `line` become `parts` and `part` in both places they occur, `array_ptr` becomes `sectorBytes`, `rng` becomes `offset`, `response1` becomes `bulkResponse`, `array` becomes `bulk_vals` (matching `loop_vals` used for repeat parsing), and `fileasby` becomes `assembly`.

I keep this a pure rename and do not restructure the code. It is tempting to pull the two `+`-splitting loops into a shared helper, since both handle hex pieces. But they treat non-hex pieces differently: one handles `<...>` placeholders, the other handles `bsc` and `json_sectordata`. They also test for hex differently (`Contains('<')` against `All(Uri.IsHexDigit)`). Merging them would change behaviour in corner cases. Mixing that with a rename would make any regression hard to trace.

I have to watch for scoping collisions, because C# rejects a local that shadows one in an enclosing scope. `parts` and `part` appear in the `send` branch and again inside the `while` loop of the `sendbulkdata` branch. These are sibling scopes, so that is allowed. `response` is already the method-level `ResponseArrayStatus`, which is why the bulk result cannot simply be called `response`. I still need to confirm that nothing else in the method is already called `offset`, `sectorBytes`, `bulk_vals` or `loop_offset`. Every use also has to be renamed together. That includes the `(byte)(loopModelList.Last().i + loop_offset)` truncation, the `int.TryParse(..., out loop_offset)`, the `Array.Copy(sectorBytes, offset, ...)`, the `offset + Convert.ToInt32(range)` advance, and the nulling of `sectorBytes` and `scriptLines` at the end. A missed use would either fail to compile or, worse, bind to some other variable of the same name.

In the assembly helper only the local name changes. The type lookup string and the way the result is used stay untouched, so whatever the helper returns is unaffected.

A test should show that the output is byte-for-byte the same. Feeding a fixed script through the interpreter with a mock `CAN_TxRx` should record the same frames as before. The script should include a repeat with a non-zero offset, so the one-byte location wraps exactly as it does now. It should also include a sector whose size is not a multiple of the block size, so the short final block and the `blck & 0xff` block counter are covered. Another case should check that a non-`NOERROR` response still stops the loop and returns that status.